The arc hit-testing code in the auto-detect module keeps its two arc end-corner points in a local array spelled `satrtPoints`. The same misspelling appears in two methods: one returns which corner was selected, and the other returns whether any corner is near the cursor. The typo makes the geometry harder to read and to search, and it clashes with the correctly spelled `StartAngle` it is computed from. I want the local renamed to read as "start points" in both places, with behaviour exactly unchanged. This is part of a broader spelling cleanup across the module.

Both methods follow the same pattern. They compute `endAngle` from `arcPoint.StartAngle + arcPoint.SweepAngle`. They then build a two-element `PointF` array by calling `VectorRotate` about `bp` on the point at the right-middle edge of `arcPoint.Rect1`. The first element is rotated by the negated start angle and the second by the negated start-plus-sweep angle, both converted to radians. Each element's Euclidean distance to `selectPoint` is compared against `disValue`. In the first method a hit sets `selectType`, and the corner numbering depends on whether `Rect1` is narrower than `Rect2`. In the second method a hit just returns true. The array is the only thing spelled `satrtPoints`, and that name is the whole problem.

The cause is a transposed pair of letters in a local variable name, repeated because the second method was probably written by copying the first. Nothing about it affects behaviour. It does matter for reading and for searching, though. Anyone grepping for "start" to follow the start-angle logic misses these arrays, and the surrounding comments and property names all use the correct spelling.

I am choosing a plain rename to `startPoints` in both methods. I considered pulling the duplicated corner computation and distance check into a shared helper, since the two methods clearly repeat each other. That would change structure in a cleanup that is meant to be spelling-only, and it would make the change harder to check at a glance. The corner-swap logic in the first method also differs from the simple boolean in the second. I leave the repeated `Math.Sqrt` expression alone for the same reason.

Because the variable is local in each method, the rename cannot reach outside the file. I need to change every use within each method's scope: the declaration, the four index accesses in each distance expression for element 0, and the four for element 1. That covers the body of both methods. If I miss one, the build fails rather than silently picking up something else, because no other `satrtPoints` exists in those scopes. I should still search the file for any remaining `satrt` to confirm that nothing else, such as a comment, carries the typo.

The same cleanup touches sibling files in the namespace. It renames `startArgle` in the arc-extension call, `minGary` in the projection helpers, `bScess`, `Coloum`, `NewCOl`, `NewWith`, and the `sselectd` parameter of `DrawCircleSearch`. These are all local or private names, so none of them change a public surface.

For testing, the rename should compile cleanly and leave hit-testing results identical. A useful check builds an arc with known `Rect1`, `StartAngle` and `SweepAngle`, and places `selectPoint` within `disValue` of each rotated corner. It then confirms that the selection method returns the same `selectType` for both the `Rect1`-narrower and `Rect1`-wider cases, and that the boolean method returns true. A point far from both corners should fall through past these checks as before. Running such a test against the current code first gives a baseline to compare against.